The registration management page shows stored text (invoice company name, taxpayer number, headcount, amount, invoice mail, invoice header, registration subject, member name, review remark) by pasting it straight into the generated HTML. When a value contains a quote, apostrophe, ampersand or angle bracket, the page breaks: input boxes show truncated text, table cells lose content, and the billing grid can fail to render. Every such value should display and re-submit exactly as stored, whatever characters it contains, so staff can edit records without silently losing data.

The page builds its markup by string concatenation. In the billing grid, each row is an XML element whose content sits in a CDATA section, and inside it an input element gets its value attribute filled directly from the DataTable row: BillCompanyName, BillTaxpayer, BillPeopleNum, BillMoney and BillMail. The header block assigned to lblContent.InnerHtml drops Content, MemberName and Remark straight into table cells. Further down, the hotel/invoice section writes billHead into a value attribute delimited with single quotes.

The cause is that nothing escapes these values. A double quote in a company name closes the attribute early, so the box shows only the part before it and whatever follows is read as stray attributes. An apostrophe in billHead does the same to its single-quoted attribute. A less-than sign in a subject or remark starts what the browser takes as a tag, hiding text. The grid has an extra hazard: a value containing the sequence that ends a CDATA section would end it early and the XML feeding the grid would no longer parse.

I'll pass each of these values through System.Web.HttpUtility.HtmlEncode at the point of concatenation. Encoding turns the angle brackets, ampersand and double quote into entities, which covers both attribute values and cell text, and because the closing bracket becomes an entity it also keeps the CDATA sections intact. I'm writing the fully qualified name so the file needs no new using directive. For billHead I'll also change the attribute delimiters from single to double quotes: HtmlEncode reliably encodes the double quote, while whether it encodes the apostrophe depends on the framework version, so double-quoted attributes behave the same everywhere. Rewriting these fragments as server controls would handle escaping too, but the grid's output format is hand-built and the change would be far larger than the problem.

I'm leaving RegisterDate, the fee fields, ActuralBalance and the row ID as they are; they are probably numeric or date columns whose string forms contain no markup characters. The select built by GetBillType is produced by a separate helper and I'm not touching it here, though how it writes its option text still deserves a look.

Round-tripping matters. The browser decodes entities in a value attribute, so the box displays the original text and a form post sends the original characters, not the entity forms. That means the save path should store exactly what the user sees, and nothing should be double-encoded. I still need to check whether the code that reads these inputs back encodes anything itself, because that would make entities accumulate on each save. Since the encoding happens only at output, the stored data is unchanged.

A test should store records whose company name, taxpayer, mail and remark contain a double quote, an ampersand, angle brackets and a CDATA terminator sequence, plus an invoice header containing an apostrophe. It should then check that the grid still loads, that each input shows the exact stored text, that the header cells show subject, member name and remark literally, and that saving without edits leaves the database values byte-for-byte the same.